The item kinds of our extended strings have names that read badly and do not match each other. The image kind is plural while every other kind is singular. "NewLine" sounds like a character rather than a break in the layout. "Indent" is really a fixed tab that is measured and drawn as four spaces. I want these kinds to read as plain, consistent singular nouns wherever text is measured, laid out or counted, including the doc comments that explain how they work. Measuring, drawing and length counting should behave exactly as they do today.

This file has three extension methods that switch on ExtendedStringItemType. Measure walks the items and keeps a running line width and line height. On each NewLine it pushes one LineSizes entry and resets the width. After the loop it adds the last line, so LineSizes always has one entry more than there are NewLines. The layout method runs a first pass over image items to narrow the text bounds by the edge images. Its second pass places text, Indent and Space as string draw calls, places images, and on NewLine reads the next entry with measured.LineSizes[++lineIndex]. GetLength counts text characters, 1 per image item and 2 per NewLine.

The problem is only the names. Images is the one plural member, and it sits next to the item's Images collection, so "Images" means both the kind and the list. NewLine reads like a string constant. Indent hides the fact that it is a fixed four-space run. I'll rename the members to Image, LineBreak and Tab. The doc comments and inline comments in this file spell out the LineSizes invariant and the GetLength example, so they have to use the same words. Otherwise the explanations drift away from the code they describe.

I'm choosing a straight rename rather than keeping the old members as aliases with the same values. Aliases would leave two spellings in every switch, and reviewers would still wonder which one is canonical. I'm also leaving the item's Images collection alone. An Image item can still carry several image keys, and both Measure and the draw path loop over item.Images, the draw path with a per-item sort key. The singular name describes the kind of item, not how many pictures it holds.

The renamed code must keep its current behavior in every branch. LineBreak has to leave measured at zero so that the reset width stays 0. Tab still measures and draws as "    " under textScale. Space and Tab still count 0 in GetLength. Wrapping still must not advance lineIndex, so later LineBreak items stay aligned with their LineSizes entries. The guard in the first pass, which skips anything that is not an Image, has to keep its meaning.

Other places need the same rename. The enum definition itself, whatever parses or builds extended strings, and any other switch over these kinds probably live elsewhere and need a look. The Message box, which pages ExtendedString text, is one likely caller. I also need to check whether any item type is ever saved or loaded by name, for example in XML content. If it is, stored data using the old names would stop loading and would need converting.

Tests should pin down the invariants the comments promise, using the new names. "ab", LineBreak, "c" with line heights 10 and 12 should give two LineSizes entries, (w_ab, 10) and (w_c, 12), and a TotalSize.Y of 22. LineSizes should never be empty, even for text with no breaks. "ab", Image, LineBreak, "c" should give a GetLength of 6. A Tab should measure the same width as four spaces. Another useful case is a layout that wraps before a later LineBreak; it should still pick the right line height and must not read past the end of LineSizes.